Creating, editing and deleting the "dados parâmetros" records can currently be done by users who lack the Configurações permission. Those three operations should be limited to users holding that permission, so that parameter data can only be changed by people allowed to manage configuration.

Today the POST actions CriarDadosParametros and EditarDadosParametros carry only ValidateInput and HttpPost attributes, and the GET action DeletarDadosParametros (which returns JSON) carries only HttpGet. None of them has a permission check, so whoever can reach the route can change or remove records. The project already has a RecAuthorize attribute keyed by RecurseNames. The fix is to put RecAuthorize(RecurseNames.Configuracoes) on each of these three actions. I am doing it per action rather than once on the controller because I cannot yet be sure every action in this controller should require the same permission. I still need to check whether the GET actions that render the create and edit views are already decorated the same way, so that the screens and their submissions are consistent.

One edge case is the delete path. It is a JSON endpoint called from script, so I need to check what RecAuthorize returns on a denied AJAX request and whether the page handles that response sensibly. Tests should confirm two things for each of the three actions: a user without Configurações is denied and no data changes, and a user with the permission still succeeds.